The code has drifted from a consistent style. Some local names mislead the reader, some calls repeat a namespace qualifier that the rest of the file leaves out, and some keys are typed out as strings instead of using the shared names. I want it tidied so it reads consistently, with no change in behaviour.

In the settings normaliser, the entry's value is converted with System.Convert.ToDouble. If it is NaN or infinite, the default value is converted the same way. Otherwise the value is rounded with Math.Round and MidpointRounding.AwayFromZero. Those last two are used unqualified, so the System namespace is already imported, and the System prefix on Convert only adds noise. I'll drop it in both places. Before I do, I need to check that no other type named Convert is in scope in this namespace. If one is, the unqualified call would bind to the wrong type.

This is part of a wider readability pass. Elsewhere I'm renaming locals whose names don't match what they hold, such as patterns for hairstyles, text for a tangent and mesh for a MeshFilter. I'm also replacing hard-coded key strings with CustomHairs.Key and Appearance.Key, which still need a look to confirm they hold the same strings. Any test only has to confirm that behaviour is unchanged. NaN and infinite values should still fall back to the default, rounding should still use the configured decimals capped at 15, and float settings should still store a float.